When an approver's workload at a level is handed over to another approver on MySQL, the requests already waiting on the first approver stay with him. Their approver code and available-approver list should move to the new approver, and move back when the hand-over is reverted. This already happens on SQL Server. Without it on MySQL, pending approvals are stranded with someone who no longer owns that team.

In the workload save path, the statement that reassigns open Workflow_Log rows sits under a switch on BraneBex.GDatabaseType with a case only for SqlServer. That branch builds an UPDATE ... SET ... FROM Workflow_Log INNER JOIN WorkFlow_Rule form. MySQL does not accept UPDATE ... FROM; its multi-table update puts the join right after UPDATE and before SET. So the same text cannot simply be reused for MySQL. I want MySQL to fall into the same case as SqlServer and branch only on how the head of the statement is written. In MySQL the join comes first, then SET with the same four placeholders in the same order: new code, actual code, old token and new token for Replace on AvlbApproverList. Everything from WHERE onward stays shared, so the parameter order is unchanged. I prefer this to a separate MySQL case because the WHERE clause and the IN list are then written once.

After WHERE there is another switch on GDatabaseType that builds the rest of the IN clause. It still needs a look to confirm it produces valid MySQL once this path is reached. The test should seed one pending log row whose AvlbApproverList is ',20,'. After the hand-over it should find that row under approver 30 with ',30,', and after the revert back under 20 with ',20,'.